The test suite has grown broad tests that each check several behaviours, which makes failures harder to read and the suite slower to maintain. The package import test currently covers both a damaged package and a foreign zip file. It should check one thing only: a package with a damaged part is refused, and its name should say so.

Right now `DamagedAndForeignFiles_AreRefused` builds a damaged copy of an exported package. It does this by flipping the byte at the index of `Bytes` and writing the result to damaged.and. It also uses `ZipFile` to make foreign.and, which holds only a readme.txt entry. It then asserts that importing the first fails with `PackageProblem.Damaged` and the second with `PackageProblem.NotAPackage`. Finally, `Assert.Single` checks that neither refused import added a project.

I'm narrowing the test to the damaged case and renaming it `APackageWithADamagedPart_IsRefused`. I'm keeping the `Assert.Single` check, because a refused import that still leaves a project behind is the failure that matters most here. Dropping the foreign-zip setup leaves the `System.IO.Compression` import unused, so it goes too. I still need to check whether anything else covers the `NotAPackage` path. If nothing does, I should note that gap rather than assume it is covered. This fits the wider trimming of broad scenario tests in the backup, core services and project service test classes.